The brake and suspension measurement controller still uses a Hungarian-named date-stamp enumeration for its bizonylat and photo timestamp formats. The shared enumerations in the common library now use English names, so this file no longer matches them. The file should use the shared English-named photo date format type, with its none, date-only and date-and-time values. The Hungarian configuration strings it reads ("Semmi", "Csak dátum", "Dátum és idő") must keep mapping to the same three formats, and the timestamps written must not change.

FekLengMeresVezerlo keeps two protected fields, biziIdoFormatum and fotoIdoFormatum, of the enum IdoFormatum. biziIdoFormatum defaults to CsakDatum. Two switch statements turn the configuration strings orapercBekapcsol and datumAFotora into Semmi, CsakDatum or DatumEsIdo. Subclasses then compare these fields when they write KELT attributes. For a measurement, only date-and-time gets a full stamp. For a photo, date-and-time gives a full stamp, date-only gives yyyy-MM-dd, and anything else gives no KELT. The change is a plain rename. The values correspond one to one: Semmi becomes None, CsakDatum becomes DateOnly, and DatumEsIdo becomes DateAndTime. The type becomes PhotoDateFormat from VelteRa.Common, which I need to import.

The configuration keys and their Hungarian string values are stored data, so the case labels stay as they are. Only the enum values they assign change. I keep the DateOnly default so an unmatched string behaves exactly as before. Because the fields are protected and read in derived controllers, the brake and suspension subclasses have to switch their comparisons in the same step. Otherwise the build breaks. The same rename wave also touches BrakeSystem (Service, Parking), Side (Bike in place of Middle) and the OBFCM reader types in sibling files. Any remaining use of the old IdoFormatum name elsewhere still needs a search before the old type can go.

A test should drive each of the three configuration strings through both switches and assert the resulting enum value. It should also check that an unknown string leaves the fields at their defaults. Finally, it should check that the KELT attribute written for a measurement and for a photo is the same as before, for each format.